The field in ResourceCache that holds one ToothColorizer per ToothScene is called datumDictionary, and every loop over it names its item "datum". Neither name says what the collection holds. Anyone reading the lookup, rate-setting, removal and disposal methods has to work out for themselves that these are colorizers, which slows down review and maintenance of a class that owns disposable resources. The names should say what the objects are. No behaviour should change: lookups, rate updates, per-scene removal and disposal must all work exactly as they do now.

ResourceCache keeps a private Dictionary<ToothScene, ToothColorizer> called datumDictionary. Everything the class does goes through it. GetEntry, FindEntry and LookupEntry each return the entry for a scene, or null when it is missing. SetAllRates, ApplyRateToAll and UpdateAllRates each loop over the values and set MaxColorDistance. AddEntryIfAbsent builds a new ToothColorizer only when the scene has no entry yet. RemoveEntry disposes the entry and then removes it. Dispose disposes every value and then clears the dictionary so the cache can still be used.

The problem is only naming. "datumDictionary" and the loop variable "datum" are generic words that hide what is stored. The value type is ToothColorizer every time, and the existing comments already call these objects "helpers". I want the field to say it holds colorizers, so a reader sees straight away what is being disposed or re-rated.

I'll call the field colorizers and the loop variable colorizer. Plural for the collection and singular for each element matches how it is used. The alternative is to also merge the three identical lookup methods and the three identical rate-setting loops. The duplication is obvious, but those are public members and callers elsewhere may use any of them. Merging them means changing callers, and that is a different change with more risk. Renaming the private field is confined to this class, because nothing outside can reach it. I'm also keeping the "p_" parameter prefix and the public method names, since callers bind to the method names.

Edge cases: none should move, because the rename must not touch any condition or call order. The ContainsKey checks stay where they are, so a missing scene still yields null from the lookups, and RemoveEntry on an absent scene still does nothing. RemoveEntry still disposes before removing, so the entry can still be reached when Dispose runs. Dispose still calls Clear afterwards, so AddEntryIfAbsent builds fresh colorizers later. The rate loops still touch only entries that already exist. As the comment says, colorizers added later keep whatever MaxColorDistance ToothColorizer starts with. I'll keep the comments word for word because they are still accurate.

Besides the field declaration, every use in the file has to change: the ContainsKey checks, the indexers, Add, Remove, Clear and the Values loops, along with each loop variable. Since the field is private, the compiler will flag any use I miss. It is probably worth a quick search for reflection or serialization that reads private fields by name, though that is unlikely for a cache like this.

Tests should lock in the behaviour I'm relying on. Lookups should return null before an add and the same instance after it. A second AddEntryIfAbsent should keep the existing instance and its MaxColorDistance. Each rate method should set the value on existing entries but not on ones added afterwards. RemoveEntry should dispose the entry and make later lookups return null. Dispose should dispose every entry, and AddEntryIfAbsent should still work after it.